StreamEncodingControl tells its parent MediaFileControl about codec edits by firing a bare number, 4, on the scope. Its doc comments also call this "event 4". Nothing ties that number to what the parent subscribes to. A reader cannot tell what the event means, and a renumbering on the parent side would quietly break the link. The control should name the event it fires, in code and in its docs, the same way the other parts are being made to do.

Today StreamEncodingControl fires on _mediaFileControlScopeId with the literal id 4 from two places. One is the block that also calls OnStreamChanged(null, EventArgs.Empty). The other is the end of the codec-selection handler, which fires on every selection even when the map is unchanged. Both pass the live _changesByStreamIndex inside an EventArgsBase. MediaFileControl already has an EventType class that lists these ids: MetadataEdited = 1, StreamEdited = 2, and probably EncodingEdited = 4, which still needs a check. That class is private, so the parts cannot refer to it. I want to reference MediaFileControl.EventType.EncodingEdited directly rather than define a second constant here. A local copy would just move the magic number, and the two could drift apart. Making EventType internal is enough, since the parts live in the same assembly, and the metadata part gets the same treatment with MetadataEdited.

Behaviour must not change. Both call sites keep firing the same id, with the same payload and the same timing, including the fire on an unchanged map. The doc comments on the class, Reset and GetData should say EncodingEdited instead of "event 4". Reset still drops pending changes without firing, and GetData still returns the same live instance that travels in the event. A test should subscribe to EncodingEdited on the scope and check two things: that a codec selection delivers the same dictionary instance GetData returns, and that Reset fires nothing.